The profile-management view model names its analytic events through single-use local variables that are assigned and then passed straight to the metrics client. This adds noise to short handlers. Please inline these metric names at the call site so the code reads more directly, with no change in recorded analytics.

Right now the add-profile handler calls PromptAddProfileWindow, then puts "PROFILE_ADDED" into a local metricName and passes it to metricsClient.RecordAnalytic with a value of 1. The delete path does the same with "PROFILE_DELETED" right after profileManager.RemoveProfile. Each local is used exactly once and holds nothing the literal doesn't already say, so I'll pass the string literals straight into RecordAnalytic. A shared constant is another option, but each name appears only once in these handlers. The attribution window handler gets the same treatment, since its window variable is also used only once.

This is behaviour-neutral. The metric names, the value 1, and the ordering relative to the prompt and the removal stay exactly as they are, and the PROFILE_DELETE_ERROR handling is untouched. Any test should still see one PROFILE_ADDED per click after the prompt returns, and one PROFILE_DELETED per successful removal, each with the same names and values.